The legend's per-group label collection is still reached through the terse name GLab in the 3D bar chart form, while the other chart forms are moving to descriptive names. The 3D form's group-label checkboxes must keep toggling the same flags under the clearer naming so it stays consistent and still builds.

In BarChart3DFrm, the handlers for CheckGLabelCustomLabel and CheckGLabelCustomFont read the chosen group through Chart.Legend.GroupOrder(ListBoxGroupLegend.SelectedIndex + 1). They then pass Chart.Legend.GLab(GO).CustomLabel or .CustomFont to PlotRenderer3.ToggleControlAndFlag. The legend's group labels are being exposed as GroupLabels, in line with VLab becoming ValueLabels2 and SLab becoming SymbolLabels in the other forms, so these two references move to GroupLabels as well. If GLab is dropped or renamed on the legend, this file would stop compiling. If it stays as an alias, the form would be the odd one out.

The indexing stays as it is. GroupOrder is still looked up with SelectedIndex + 1, and GroupOrder(0) is still read when nothing is selected. Only the collection name changes. I should probably search the project for any other GLab, VLab or SLab uses, in this form or elsewhere, such as code that fills the list boxes or the rendering code. A test should check that toggling each checkbox still enables or disables its paired control (TextBoxGLabelText or BtnGLabelFontI) and flips the matching flag on the selected group entry.